In the generic singleton helper under I10NLibrary.Extensions, the local variable that holds the result of looking up the non-public parameterless constructor is named as if it held a collection. The name should describe the single constructor it holds, so the code reads accurately and doesn't mislead readers.

The lazy factory takes typeof(T) and calls GetConstructor with NonPublic | Instance binding flags, the default binder and Type.EmptyTypes. That returns at most one ConstructorInfo, or null. The code stores it in a variable called ctorInfos. The plural suggests an array, like the result of GetConstructors, which it is not. If there is a constructor, the code invokes it and casts with "as T". If not, it throws an InvalidOperationException saying T must have a private parameterless constructor. The nearby comment notes that this surfaces wrapped in a TypeInitializationException on first access to Instance.

I'm renaming the variable to ctorInfo at its declaration, the null check and the Invoke call. Nothing else changes: the binding flags, the exception message and the control flow all stay as they are. The variable is local, so no other file needs a look. This is purely a readability fix, so no new test is needed. The existing behavior stays the same: a private parameterless constructor yields an instance, and a missing one throws.